Several engine test classes each keep a private copy of the helper that builds a component on a fresh GameObject and runs a set-up callback before it wakes, plus a two-line click helper. The copies have drifted apart: they disagree on whether a child object starts active and whether it is switched on at the end. The map tests borrow these helpers from another test class, so a change there silently changes how the map scene is built. I want one shared builder and click helper for all engine tests, so every scene graph is built the same way.

Right now the map tests build their scene graph with unqualified Part and Click calls. Popup and TopMenu are also unqualified, and those, along with Part and Click, probably come from the test class that declares them as internal static. That class's Part sets a new object active only when it has a parent, adds the component, runs setUp, and calls SetActive(true) only when the parent is null. The unit-info tests' private Part always starts the object inactive and always activates it at the end. The blacksmith tests' copy starts it active when it has a parent and then always activates it. Each class also has its own identical Click, which presses and releases the mouse on the button's GameObject.

That drift is the real problem. The same call reads the same in three files but wakes objects in a different order, and for a MonoBehaviour whose Awake or OnEnable reads fields filled in by setUp, that order changes what the test covers. Because the map tests depend on another test class's internal members, changing helpers there also changes the map scenes without anyone noticing.

I'll move Part and Click into one static helper, TestGraph, and delete the private copies, so each call site names TestGraph.Part and TestGraph.Click. I could instead have the map tests, or every test class, keep pulling these helpers from the popup test class. That would keep a test class doubling as a library, and the blacksmith and unit-info tests would still need their own copies or a dependency on an unrelated fixture. Popup and TopMenu are specific to popups and menus, so they stay where they are. Popup's body now calls TestGraph.Part.

The hard part is picking one activation rule that all three groups of callers can live with. Several map call sites depend on details. MapShipHandler's setUp deactivates its own object, and with the current internal helper a parented part is never re-activated afterwards, so the ship stays hidden. A shared helper that always calls SetActive(true) at the end would undo that and put a live ship on the map. The quest button sample sits under a "prefabs" object that is deliberately inactive, so activating the child itself must not wake it. The scroll camera's setUp adds a Camera, which has to exist before anything reads it. In the blacksmith tests, the parented button rows sit under a row that is built inactive. I need to check what the old blacksmith and unit-info helpers did for each parented call and make sure the shared rule leaves setUp's own SetActive(false) in force.

Beyond this file, I still need to look at every other class that declares its own Part or Click, or calls another class's, and move it to the shared helper. I'll leave the domain helpers alone: Button, Run, Step, Popup, TopMenu, and the blacksmith Click(Act) overload, which now forwards to TestGraph.Click. Removing the generic Click(Component) in the blacksmith class changes overload resolution there, so I'll check that no remaining call passes a Component and expects the old overload.

The existing map tests are the main check. Tapping a quest pin must still open the quest info popup and disable camera scrolling. GoQuest must still load "Adventures". With a teleported dungeon, tapping a different dungeon pin must show the teleport_break popup and not the dungeon info. I would also like a small direct test on the shared helper. With a null parent, setUp must run before the object wakes and the object must end up active. With a parent, setUp must be able to leave the object inactive, and a child of an inactive parent must not wake.